The test that opens the wood chest with gems never checks the boundary case where the player holds exactly the gem price. It should confirm that opening works with a balance equal to the cost, so an off-by-one in the affordability check gets caught.

Right now the test reads the wood chest in slot 1 from U2G.GetChestList() and computes its gem cost with U2G.GetCostGemByTime. It asserts the cost is positive, then opens the chest through OnUIChestOption with whatever gems the profile already has. That balance is probably well above the cost, so a comparison that wrongly needs more than the price would still pass.

Before recording gems and coins, I'll trim the balance to exactly the cost. I do this with the console "addgem" command and a negative amount, Me.Currency.Cash minus cost, reusing ProfileJobsTests.ConsoleEnter. The console route is likely asynchronous, so I wait with TestGame.RunUntil until Cash equals cost and assert that the wait succeeds. The existing assertions that gems drop by the cost and loot is granted stay the same, and they now also pin that the balance ends at zero. Nothing outside the test needs to change.